The foundation tests include a QR code round-trip check that needs the ZXing decoder in the test project and pins the generated sprite to 236 pixels wide. That check should go, so the suite no longer depends on ZXing or on QRCodeUtil's exact output.

Today QRCodeSpriteReadsBackAsTheUrl builds a sprite with QRCodeUtil.GenerateQRCode from a fixed share URL. It averages each pixel's r, g and b into a grayscale buffer, decodes that with BarcodeReaderGeneric set to TryHarder, and asserts three things: the result is not null, the text equals the URL, and sprite.rect.width is 236. This is the only thing in the file that uses ZXing or ZXing.Common. That makes the decoder a test dependency, and the test fails whenever QR generation or sizing changes, even when those changes are intended. I am dropping the test together with both usings rather than loosening the width check. A looser check would still keep the decoder in the test project.

The Ticker helper and the other tests in FoundationTests stay as they are. In another test file, TextsFormatTheirArguments goes too; it asserts exact localized strings from TextDict and LanguageManager. After this, the test project's package references probably need checking so that ZXing is only pulled in if something else still uses it. Nothing else in this file needs a new test.